Two private mapping helpers in the asset management AutoMapper profile have misleading names. One has a doubled "UpdateUpdate" in its name. The other is named after a "linked position" even though it maps link-asset DTOs. Rename them to match what they actually configure, so the profile reads consistently and later maintainers can find the mappings. Mapping behaviour must not change.

The profile constructor calls a series of private CreateMapFor… helpers, one per entity or DTO pair. Two of them break the naming pattern. CreateMapForAssetAdscriptionUpdateUpdateDto maps AssetAdscriptionUpdateDto to AssetAdscription, so the repeated "Update" is just a typo. CreateMapForAssetLinkedPosition begins with CreateMap<LinkAssetDto, LinkAsset>(MemberList.Source), and I see no "linked position" involved. I'll rename them to CreateMapForAssetAdscriptionUpdateDto and CreateMapForLinkAsset, which follow the naming used by their neighbours.

Both helpers are private, so the only references should be their declarations and the calls in the constructor. I'll update each call in place and keep the call order, because the order of map registration shouldn't change. The bodies stay exactly as they are, including the Ignore calls and the source-member validation. I'll still grep the project for the old names in case a comment or another partial refers to them. No test needs to change for a pure rename. The existing AutoMapper configuration-validation test, if the project has one, is the right thing to run to confirm that both maps are still registered and still valid.